Remote-control settings for a bitmap source don't survive a save and reload. After saving and reopening a configuration, the remote settings come back as defaults. Saved remote settings should load back exactly as they were written.

The constructor creates a `RemotelyControllable` from `m_configuration`. When a config node is given, it looks for an optional child named "RemoteControl" and loads from it. The save path builds a "BitmapSource" node, saves `m_configuration` into it, and then writes the remote settings under a child named "DataSource". The existing comment already notes that the two names disagree. So after a round trip the loader never finds "RemoteControl", skips the load, and the defaults stay in place.

I could change either side. I'll make the reader look for "DataSource", because that is what the saver already writes. Files saved so far should then load correctly, whereas renaming the write side would leave those files broken. Files that only contain a "RemoteControl" child would then stop loading their remote settings. I should probably check whether any such files exist. The comment about the mismatch goes away once the names agree. A test should save a bitmap source with non-default remote settings, reload it, and check that the settings match.